The managed DXF wrapper classes call into DxfNativeMethods through two-letter members such as zo, zp and zq, so nobody can tell which native routine a wrapper actually reaches. The binding members should carry descriptive names that match what they wrap, keeping wrapper behaviour the same.

Today SCS900DxfUnmanagedLib.InitializeDxfHeaps forwards to DxfNativeMethods.zo, DestroyDxfHeaps to zp, and SaveProToFile to zq. Readers, writers, entities and other wrappers do the same, for example xh, wl and sg. Whether a wrapper is bound to the right routine can only be checked by cross-referencing these names by hand. That makes any mismatch easy to miss and reviews slow. I'll use the SWIG-style convention the classes already suggest: plain function names for free functions (InitializeDxfHeaps, SaveProToFile), new_X and delete_X for construction and destruction, X_Method for members, X_field_get and X_field_set for properties, and __SWIG_n suffixes for overloads. Together these give a uniform, greppable scheme instead of ad hoc names.

The public API of every wrapper stays exactly as it is, and only the callee names change. The declarations inside DxfNativeMethods have to be renamed in step. Their DllImport entry points still need a look, because renaming the managed member must not change which native export it binds to. A test should call each wrapper, at least the heap init and destroy and a reader or writer lifecycle, and confirm that every binding resolves and behaves as before.